When a work-items file is loaded, every file path in Items comes back lower-cased. The stored keys then no longer show the paths as they were written. Keys should keep their original casing, and lookups such as ContainsKey and UpdateStatus should still match whatever casing the caller uses.

Right now the WorkItems constructor builds Items as a plain case-sensitive Dictionary<string, FileStatus>. The loader stores each entry under path.ToLower(), and a comment says lookups must lower-case the path too. That makes key normalisation a duty of every caller, and it loses the original casing for anyone who enumerates Items.Keys. Windows paths are case-insensitive, so I would rather the dictionary carry that rule itself. I will build it with StringComparer.OrdinalIgnoreCase and add the path exactly as it appears in the XML. Ordinal comparison avoids culture-specific casing rules, which ToLower without a culture does not. I will also reword the comment.

Callers that still lower-case before a lookup keep working, but UpdateStatus and anything else that adds or lowers keys still needs a look. One edge case: two entries that differ only in case will now make Items.Add throw. That probably happened with the old lower-casing as well. The test should check that Keys holds the path in its original casing, and that ContainsKey and UpdateStatus still match a lower-case or upper-case variant.